Two groups of dialogs show the wrong thing. When taking a ringing call fails, the user sees the "no default extension" error and the "phone is DND" notice in each other's cases. After creating a group, the success and failure dialogs show the long sentence as the title and the short word as the body. Each dialog should match its situation and put title and text the right way round.

In the take-ringing-call path, the inner branch calls `GlobalPhoneControl.TakeCallByAutoAnswer` with `extensionName`. Its else branch shows "Your phone is DND…", and the outer else shows "You don't have default extension". Judging by the nesting, the outer check is probably the DND test and the inner one probably tests for a default extension, so the two messages sit in the wrong branches. I'll swap them. The calls and conditions stay as they are. Only which dialog appears in which branch changes. I should still confirm the two conditions before relying on this.

For group creation, `MessageHandler.ShowSuccessMessage` and `ShowErrorMessage` take `(header, message)`. The existing calls pass the sentence first, so "SuccessfullyCreated" and "Error" end up as body text. I'll swap the arguments so the headers are "SuccessfullyCreated" and "Error". I'm keeping the wording, including the "succesfully" spelling. A test should check that a DND phone gets the information dialog, that a missing default extension gets the error dialog, and that the header and message for group creation land in the right fields.